The bet-confirm click sound in the Kembang Kempis game, and in the other lottery game screens, is reached through an accessor called RenteZo, whose name is unclear. These calls should use the project's Singleton accessor instead. The sound and the bet request that follows should not change.

Right now SendConfirmReq fetches the SoundManager through RenteZo<SoundManager>.GetInstance(). It fetches the click clip from LocManager the same way, using GetTungkrabog8SFX with SFXTungkrabog8.VelviRo_UICLICK. The clip plays through playSoundBasedOnVolume. After that, bets is serialized into CS_SUBS_SEND_BET and sent. The same one-line pattern appears in the send method of every lottery game manager, including Game5Colok, Game1250, Game8Naga and the AddToSlip variants. So this is a coordinated rename of the accessor, not a local fix. I am changing only the generic accessor on that line to Singleton<T>. The method, clip key and argument stay exactly as they are, so the behaviour should be identical.

Probably Singleton is declared elsewhere with the same GetInstance contract. I still need to confirm that it exists and that SoundManager and LocManager qualify for it. I also need to check whether RenteZo is still used anywhere, or whether it can go. The bet serialization after the sound is not touched. A test should pin down that confirming plays the UI click once and then sends the same bet payload as before.